The admin panel code, and a few similar spots elsewhere, is harder to read than it needs to be. Some variables have names that say nothing or mislead. The item just added is called `result1`. Saved teleport points are called `posEnemies`. A parsed hour of day is called `count`. Elsewhere a Head2 lookup is called `mark`. Many short methods also copy a value into a temporary only to assign it on the next line. I want names that say what each value is and no needless temporaries, so the debug tools are easier to maintain. Behaviour must stay exactly the same.

The admin panel works. The problem is that reading it means decoding names that don't match what they hold. When an item is granted, the lookup result is called `result1`, but it is simply the item that was just added. The three teleport-position methods and the dropdown filler all read the user-saved points from PlayerPrefs under ARRAY_NAME into an array called `posEnemies`, which has nothing to do with enemies. The time setter parses the input field into `count` and then assigns it to `TOD_Sky.Instance.Cycle.Hour`. Anyone skimming these has to trace each value to learn what it means.

I will rename these to describe their contents: `addedItem`, `savedPositions`, and `hour`. The comment in FillPositionDropDown already talks about points saved under ARRAY_NAME, and the new name matches that. The same kind of problem appears in the equipment manager. The Head2 slot lookup is called `mark`, and `head2` states exactly what the nearby comment describes. That file also has an `itemName` local that is always `string.Empty`, which I can pass directly.

The second pattern is single-use temporaries. UpdateSliderStat reuses one `value` float three times: it computes a ratio, assigns it to a slider, then overwrites it. The slider change handlers, BtnSetGold, BtnSetEgg, and BtnBagSize each parse or compute into a local and assign it on the next line. The quality-level loop in AdditionalScene does the same. I could have given these temporaries better names instead of removing them, but they add nothing. The expression on the right already says what it is, and a reused `value` across different stats is exactly what makes the code misleading. So I will inline them. Where a name really aids reading, such as the parsed hour, which is used inside a null check on TOD_Sky.Instance, I will keep a local and name it properly.

I need to confirm that inlining keeps behaviour identical. The arithmetic expressions do not change, so whatever type each division has now, it keeps. Integer parsing still happens before the assignment, so a bad input field still throws before Balance.golds, Balance.crystalEgg, or bag.size is touched, just as before. In the slider handlers, the value passed to SetStatValue or written to pet.HP is computed the same way and in the same order relative to the later AddHP(0) and AddFood(0) calls. The pet-id-zero guard stays around both the energy slider update and its handler. The time setter still replaces commas with dots and parses with the invariant culture before checking TOD_Sky.Instance.

This is purely local. Nothing is renamed across a public surface. Every renamed identifier is a method-local variable, so no callers or serialized fields are affected. The Russian comment in the dropdown loop stays as it is. I will leave the other oddly named members, such as GetItemInSlotEqiped and ItemFoSave, alone, since renaming them would reach into other classes.

Tests should pin the unchanged behaviour. Granting an equippable item should equip it only when its slot is empty. A health slider at 0.25 with MAX_HP 200 should write HP 50, and the reverse should hold for UpdateSliderStat. Teleport indices at or above `points.Length` should resolve into the saved list, and deleting one should remove the right entry. Entering "13,5" should set the hour to 13.5. Non-numeric gold, egg, or bag-size input should still throw without changing the stored value.